When ChangeStateTo is called a second time before a pending switch has finished, it starts another switch instead of ignoring the call. Overlapping calls can then enter the wrong state, or run transitions on top of each other. A call made while a switch is still in progress should be ignored. The first requested state should be entered on a later frame, and this should be covered by a test.

ChangeStateTo checks `_stateSwitchRoutine == null` before starting the StateSwitcher coroutine. But it never assigns the result of StartCoroutine to that field, so the guard always passes and every call starts a new switcher. The fix is to store the coroutine in `_stateSwitchRoutine` when it is started. That way the existing null check actually blocks a second request while one is pending. I'm keeping the guard-and-ignore behaviour the code already intends rather than queueing or replacing the request. I still need to confirm that StateSwitcher clears `_stateSwitchRoutine` when it finishes. If it doesn't, later changes would be blocked for good.

In the runner tests I'll add a small Visit helper that changes state and advances one frame. The new test visits "a". It then calls ChangeStateTo with "b" and then "c" in the same frame. Right away the log should show only "enter a" and "exit a", because leaving happens at once and entering waits. After two frames only "enter b" should be added, which proves the "c" request was dropped.